From the user task list there is no way to open the selected task and see its full details: name, due date, priority and notes. Users should be able to bring up the task items screen for the highlighted task, and when they close it the list should refresh to show any changes they made there.

The form already loads the grid through LoadUserTaskGrid and has a status-change button, but it has no path to frmUserTaskItems. I'll add a click handler that takes dgTaskList.CurrentRowIndex. It reads the name from grid column 0 and the GUID from column 6, and gets DueDate, Priority and Notes from the DataRow at that index in the DataTable bound as DataSource. It fills those values into the form's properties, shows the form modally, then reloads the grid.

frmUserTaskItems has to expose TaskName, TaskGUID, TaskDueDate, TaskPriority and TaskNotes; I still need to check that those exist, or add them. The handler carries no Handles clause, so the button still needs to be added and wired. Indexing Rows directly assumes the grid view isn't sorted or filtered; otherwise the columns and the DataRow could come from different tasks. That is worth a look. There are other failure cases: an empty grid, a DataSource that isn't a DataTable, and a malformed GUID in column 6. Each of these lands in the catch and shows the message. A test should confirm that the dialog receives the values of the selected row and that the grid reloads after it closes.